Encrypted .docx and .pptx files cannot be converted. The password prompt takes any input and never tells the user it is wrong. The prompt should keep asking until the password actually opens the document, or until the user cancels, and the conversion should then go ahead.

Today CheckWordPassword and CheckPPTPassword call AskPassword with the result of CompoundFileText.IsEncrypted and a check of `_ => true`, so any typed password is accepted. CheckExcelPassword's doc comment says it asks again while the password does not open the workbook, so Word and PowerPoint are the odd ones out. Until now the converter refused encrypted files outright, so checking the password had no purpose. The converter is now gaining NPOI decryption of OOXML packages and a helper, OfficeToPdfConverter.PackagePasswordFits. That helper returns false only when the file is an encrypted package and the password does not open it.

I'll pass `p => OfficeToPdfConverter.PackagePasswordFits(path, p)` as the check for both. I won't write separate Word and PowerPoint checks, because the decryption is shared. Edge cases follow from the helper catching every exception and returning true. An encrypted .doc or .ppt that the helper cannot handle is accepted at the prompt, and the converter is then expected to throw when it cannot read the file. Any password fits a package that is not encrypted. The tests should pin down that the right password converts, that a wrong one gives false with no PDF written, and that PackagePasswordFits agrees in each case.